Spying on a neighbour's city from the world map cannot be exercised in the test harness today. The player can open the city's tip and send a spy, and the server answers with a report, but the report window has no wiring for its resource lines, team cards, defence buildings or defending teams. So nothing can show or check the report that comes back. We want the spy report to open with those slots in place, like the march window already does. Then a test can confirm that the name, power, position and resource figures the server sends reach the player.

World.Enter sets up the world-map scene by loading prefabs and filling the serialized arrays that the scene would otherwise have wired in the editor. It already does this for the map window's team slots, the label template and the march window (UI_TeamReady), whose m_hero, m_att and m_info come from named children under "root". The watchtower's report window, UI_WatchtowerInveInfo, gets no such treatment. Its arrays m_res, m_resIcon, m_teamObj, m_defBuild and m_defTeam are probably left empty, so showing a report after CSpyOn would fail or display nothing.

I'll add the prefab path as a constant next to the others and fill each array the same way the march window is filled, using Fill with an index-based Find. Each resource line has a "num" text and an "icon" image under res{i}. Team cards, defence buildings and defending teams are plain GameObjects under team{i}, build{i} and defteam{i}, all beneath "root/bg". The path naming and the start of the indices need checking against the prefab. Fill probably sizes from the arrays, so the counts of six, six, four and four should line up with what the prefab holds. The summary comment on Enter should also describe this window alongside the march window. Image has to resolve in this file, which probably means a UnityEngine.UI using.

The test pins down the flow end to end. It scripts CRoleInfo and CSpyOn, clicks the spy button on the city tip and confirms the free-spy prompt. It then checks the request's coordinates, the report's name, power text and underlined position, and the first resource number. The first resource line's parent should be active and the second inactive, which proves the num's parent is the line that gets toggled. Finally it checks that spynum follows the SDiff.